The user-management module (Uzytkownicy_PR) still sits under the MelvoNia namespace, while the code it depends on, such as EMat.Main_Program and EMat.AllPrograms, lives under EMat. Move the whole module into the EMat namespace so everything is consistent and callers reference it as EMat.Uzytkownicy_PR.

At present every class in this folder (F3, Brows, F4F5, ZM_MAGIC_INI, Report_ZM_MAGIC_INI_Linia, TerminalTable and the rest) is declared in MelvoNia.Uzytkownicy_PR. Several members use fully qualified names rather than short ones. In F3 these are the parent field typed as MelvoNia.Uzytkownicy_PR.Brows and the static Provide return type. Elsewhere there is a typeof in ZM_MAGIC_INI, the designer's new TerminalTable, and a using static on F4F5. Renaming only the namespace declarations would leave those qualified references pointing at a namespace that no longer exists, so they have to change to EMat.Uzytkownicy_PR as well.

I'm keeping this a pure rename with no behaviour change. The separate MelvoNia.Widok and root MelvoNia usings stay, because those namespaces aren't moving. Redundant "using MelvoNia.Uzytkownicy_PR" lines would point at a namespace that no longer exists once the files sit in the new namespace, so I'll drop them. Anything outside this module that refers to MelvoNia.Uzytkownicy_PR, including reflection or string-based type lookups, still needs checking. The real test is a clean build. It is also worth checking that the ParentProgram-attributed parent field and the report type still resolve at runtime.